The "how far is this label's longitude from the view centre" test is written out by hand in many drawing routines. The nuclear-site layer even uses a different formula. I want one shared, named way to measure how far apart two longitudes are the short way round. That keeps every layer's 70-degree far-side cull consistent and readable.

Right now this label loop skips a record when Math.Abs(Math.IEEERemainder(-View.SpinLong - Rec.Longitude, 360.0)) exceeds 70, unless it is Antarctica ("ATA"). The city, station, airport and other label layers repeat the same expression. The nuclear layer takes the absolute difference mod 360 and folds anything over 180 back. Both give the short-way separation from 0 to 180. The repetition hides what the check means, though, and lets the forms drift apart. I'll put a small LongitudeApart(Long1, Long2) in Utility that wraps the IEEERemainder form and call it everywhere, keeping the negated SpinLong argument and the 70 threshold as they are.

IEEERemainder already handles negative differences and wrap past ±180, so the helper is only a rename of existing logic. In this file the (double) casts stay so the decimal fields can be passed. A test should check that 170 and -170 are 20 apart, that equal longitudes give 0, that antipodes give 180, and that 350 versus 10 gives 20.